The test suite for the HCX cmdlets, run against the simulated HCX server, covers replication start, appliances and network extensions. It does not cover testing and cleaning up a replication, reversing one before recovery, mobility groups (create, detailed get, start, rename, add or remove migrations, duplicate names), or fetching a sentinel bundle with New-HCXSentinelBundle from a mesh with OS-assisted migration. Regressions in these paths would go unnoticed. I want end-to-end tests that exercise these cmdlets as a user would and check both the successful results and the errors the server reports.

The existing tests drive PowerShell scripts through `_hcx.Run`. Each call returns the errors and the pipeline output. Sites are shared through `$global:src` and `$global:dst`. The replication test stops at `Start-HCXReplication`, and the appliance test ends by removing network extensions. Nothing yet calls `Set-HCXReplication` with `-Test`, `-TestCleanup` or `-Reverse`. The mobility group cmdlets and `New-HCXSentinelBundle` are not exercised either. I'll follow the same pattern: one script per scenario, with assertions on `BaseObject` values and property bags, not on formatted text.

For replication, I create a network mapping and a replication of vm1 to ds1/c2, start it, and re-read it by id. Then I test it with its snapshot and clean the test up, expecting `COMPLETED` for both. The reverse case matters as well. The server should refuse to reverse a replication that has not been recovered. So I run `-Reverse` in a separate call and assert that the output is empty and that an error containing "is not recovered" comes back. That shows the cmdlet reports the server's refusal and does not swallow it.

For mobility groups, I build a Bulk group configuration and two group migrations (vm5 and vm7), then create mg1. The creation result should show `TotalMigrations` of 2. The `-Detailed` get should carry the destination site name and both migrations' VMs. After `Start-HCXMobilityGroupMigration`, the simulated migrations probably advance on each query, so I query twice and keep the last result. `CompletedMigrations` should then be 2 and both VMs should be found at the destination site. Creating mg1 a second time must fail with "exists already" and produce no output. Counts may come back as int or long, so I compare through `Convert.ToInt64`.

The change test uses separate VMs (vm8, vm9) and a different datastore/container, so it does not collide with the other group test's VMs or names. It renames cg1 to cg2, adds vm9, and removes vm8 using the migration object taken from the detailed view. The test checks the sequence "cg2", 2, 1, "vm9". An int-to-long normalization is needed because `TotalMigrations` may surface as an int. These changes should reach the server grouped by operation type. The simulator probably has to accept that shape, and I still need to check it.

The sentinel bundle needs a service mesh whose compute profiles enable `OsAssistedMigration`, because only that deploys the SentinelGateway appliance. I create a network profile, two compute profiles and the mesh. Then I call `New-HCXSentinelBundle -OSType Linux` and write to a unique temp path. The test asserts that a single `FileInfo` with that full path is returned and that the file starts with "sentinel agent bundle sentinel-linux-". The file is deleted in a `finally` block so a failed assertion does not leave it behind.

The simulated server probably needs matching support: test/cleanup and recovery state, mobility group endpoints with duplicate-name errors and progressing migrations, and a sentinel bundle download tied to the SGW appliance. I'll review those endpoints alongside these tests. Other suites in the project change as well, but they don't affect these assertions.